Several identifiers in the map generation code are misleading. The loop that finds the min and max of height, heat and moisture counts down with a variable whose name says nothing about cells. Elsewhere the Sobel kernels are spelled "sobol", and the collision subdivision flags are called "all same" and "all different" when they really mean blocked and passable. Rename these so the code says what it does, with no change in behaviour.

In this file the min/max pass starts an int at _settings.Size*_settings.Size and post-decrements it in the while condition. That visits every flat index from the last cell down to zero. It uses the index into Data.Height, Data.Heat and Data.Moisture to raise the Max fields and lower the Min fields. The variable is named "spec", which tells the reader nothing. I will rename it to cellIndex because it indexes a cell in the flat per-cell arrays, and the cell counter further down already uses "cell". The loop bounds, the post-decrement and the comparisons all stay as they are, so the results cannot change. I considered rewriting it as a for loop, but that gives no benefit and adds a small risk of an off-by-one error.

The same cleanup fixes the other misleading names. I rename sobolkernelX/Y to sobelKernelX/Y. They are private statics, so probably only UpdateSlope references them, but I'll grep to confirm. In the collision subdivision, allSame becomes allBlocked and allDifferent becomes allPassable, which matches how IsPassable sets them. Because this is a pure rename, the existing generation output is the right check. Min/max values, slope values and the emitted collision rectangles should be identical for a fixed seed, though a flat map divides by zero.